The Safra remittance file comes out misaligned when a company name, payer address or payer city is longer than its fixed field. The extra characters push every later column out of position, and the bank can reject the file. Each of these values should be cut to its field width, just as the payer neighbourhood already is. Separately, when return-file receipts are gathered into comma-separated batches, every batch after the first begins with a stray comma. That breaks whatever consumes the list. Each batch should hold only numbers separated by commas.

The Safra remittance builder writes fixed-width records into _oRemessaCobranca. In the header, the company name from nome_empresa is upper-cased, trimmed, run through RetiraCaracteresEspeciais and padded to 30 with PadRight. In the detail record, endereco_sacado is padded to 40 and cidade_sacado to 15, also with PadRight only. PadRight never shortens a string, so any longer value spills past its field and shifts every column after it. bairro_sacado already uses PadRight(10) followed by Substring(0, 10), and the existing comment says openly that it is the only field truncated.

I'll apply that same pad-then-Substring pattern to the company name at 30, the address at 40 and the city at 15. Padding first guarantees the string is at least the target length, so Substring cannot throw on short or empty input. It keeps these fields consistent with the neighbourhood field rather than adding a new helper for this one method. nome_sacado stays padded-only in this change, so I'll rewrite the comment to say that address, neighbourhood and city are now cut and the payer name is not. Otherwise the comment would become wrong.

The second problem is in the loop that reads lines whose first character is "1" and appends receipt numbers to oRecibos. The separator is added whenever the counter i is not zero, and this happens before the check that may flush the chunk. The existing comment notes that i keeps increasing across flushes, so every chunk after the first starts with a comma. A better condition asks whether the current chunk already holds something: add the comma only when oRecibos is not empty. This covers the first record as well, with no need for i. It depends on two things I still need to check: the flush resetting oRecibos to an empty string, and the variable starting as "" rather than null. If either is false, the test would be wrong. Concatenating to null in C# gives a lone comma, so the first entry would get one too.

For the edge cases in the first part, a value exactly at the width passes through unchanged. An empty or null-sourced value becomes all spaces, because ToString on the data row value comes before the padding. Characters removed by RetiraCaracteresEspeciais are stripped before the cut, so the cut applies to the cleaned string. The state field and the rest of the record are untouched.

Tests should build a header and a detail record with a company name longer than 30, an address longer than 40 and a city longer than 15. They should check that each field holds exactly the leading characters of the value and that the fields after them stay at their expected offsets. A second test should feed enough "1" lines to force at least two flushes. It should check that no chunk starts or ends with a comma and that none contains two commas in a row.